The self-hosted Web API always sends responses uncompressed, even large ones to clients that accept gzip. Code handling a request also has no way to learn the caller's IP address. We want gzip where the client allows it, and the remote address available during request handling.

Today the OWIN startup sets up the Autofac lifetime scope injector, then CORS, then Autofac's Web API integration and Web API itself. Nothing compresses output. Nothing records which request is being handled, so `OwinWebApiIpAddressResolver.GetIpAddress()` has no current request and returns null. It reads `server.RemoteIpAddress` from the OWIN environment of that request, kept in an `AsyncLocal`.

I'll put two pieces after CORS and before `UseAutofacWebApi`. First, `OwinCompression`, resolved with `TryResolve` so a host that never registers it simply skips compression instead of failing at startup. Second, a fresh `CurrentRequestHandler`, which sets the current request before passing it on. Whether these handlers run correctly when added through `app.Use` still needs a look.

Tests should check that a response is gzipped only when Accept-Encoding permits gzip or `*` with nonzero quality. A known length below `MinimumContentLength` (default 1024) must stay uncompressed, and so must content that already has an encoding. Gzipped responses must carry `Vary: Accept-Encoding`. The resolver should return the caller's address inside a controller.